A few admin tests temporarily delete the administrator's insert permission from the shared autorizacao table to check for a 403, then put it back. While the row is gone, other tests that rely on that permission can fail. The suite should stop changing shared authorization data so results stay reliable.

SalvarTaxonomiaSemPermissaoRecebe403 deletes the autorizacao row for departamento_id 1, administrador, secao 0, funcionalidade 11, acao 2. It then expects SalvarTaxonomia to throw an HttpException with code 403, and reinserts the row in a finally block. Two sibling tests do the same thing: one for categories of contact (funcionalidade 4), one for products (funcionalidade 7). During that window, any test running at the same time that saves a taxonomy, category or product as the admin will probably get a 403 too. The reinsert also only restores the columns it names.

I could serialize these classes, but that still leaves the suite depending on tests changing shared data. The clean choice is to drop all three tests. Once they are gone, I also drop the unused using System.Web from the files where HttpException was only used by the removed test. In this file, I still need to check whether other tests use HttpException before touching its usings. The 403 behaviour then loses this coverage, so it probably needs a test that does not rely on editing the shared permission rows.